Running the clear file list command deletes the files from disk, but their entries stay in the list. Any selected file stays selected even though it no longer exists. After clearing, the view should show an empty list and no stale selections, so users don't act on files that are gone.

Right now clearFileListCommand walks FileList, deletes each file that File.Exists reports, and swallows any exception. It never touches the collection itself. The existing comment even admits that the entries stay in the view. So the UI keeps listing paths that no longer exist, and SelectedFile, SelectedBaseFile and SelectedCompareFile can still point at those dead entries.

The fix is to clear FileList once the loop finishes and to null out all three selections. Clearing inside the foreach would change the collection while it is being enumerated, so it has to come after the loop. I'm clearing everything, even entries whose delete failed and was silently caught. The command means "clear the list", and the old comment's complaint was about entries staying in the view. Keeping only the failed ones would be a different behaviour.

I'll update the comment to match. Nulling the selections probably fires their property setters, so any code that reacts to those changes still needs a look. A test should check that after the command runs, FileList is empty and all three selected properties are null.